A few methods in the Oracle client wrapper are harder to read than they need to be. They park values in temporary locals that are used once and then returned or passed on. They should be tightened up with no change to behaviour or return values.

The Schematize overload that reads the user from the connection string stores the result in prefixedObject and then just returns it. The file-to-LOB helper declares bytes as null, assigns the result of OraClient.ReadFile to it, and passes it straight to OraClient.WriteLob. Nothing else reads either local, so I can inline both calls. The order stays the same: ReadFile still runs before WriteLob, inside the same try. Any exception from either call is still swallowed by the bare catch, so byteCount stays -1. The comment notes that an empty file reaches WriteLob as null and gives 0, and that still holds.

I could also narrow the catch-all or bring the file read outside the try. Both would change what callers see, so I'm leaving them alone here. Tests should pin down three things: -1 for a missing file, 0 for an empty one, and an unchanged Schematize result. The nearby caller that casts the shared session to OraClient before ExecuteQuery probably no longer needs the cast. I still need to check that the session type exposes ExecuteQuery.